When the remote reservation socket can't be used, ReverseBatch skips the remote call. It still clears the tab's external account and reservation links and returns true, so the tab loses its link even though nothing was reversed remotely. It should report failure and leave the tab untouched.

Right now ReverseBatch builds a PosSocketAPI and only talks to the remote system inside the `if (ps.CanBeUsed)` block. Inside it, a failed connection returns false. When CanBeUsed is false, though, control falls straight through to the code below. That code sets pPosTab.ExternalAccountID to -1, which marks the tab as no longer linked, and it returns true. The caller then believes the batch was reversed and the tab is detached locally, while the remote side still holds the charges. I want the unusable-socket path to match the connection-failure path. I'll add an else branch that returns false before any link is cleared, and I'll update the comment that currently describes the old behaviour.

Callers that treat true as "links cleared" should now see false. They probably already handle that from the connection-failure case, but it still needs a look. A test should dispose the server so CanAccessServer is false. It then sets the tab's ExternalAccountID to a known value such as 8 and asserts that ReverseBatch returns false and that ExternalAccountID is still 8.